The card list search (by card number, first name, surname or registry number) takes its filter text from textBox19, textBox18, textBox14 and textBox15. Other features on the same form probably use those names too, so the filter can pick up unrelated text and the list comes back wrong. The search should read only its own fields, which are filled from the current search inputs.

Today the search routine branches on parametre. For 0 it appends "%" to textBox19 and runs a prefix LIKE on kartno. For 1 it does the same with textBox18 on ad, for 2 with textBox14 on soyad, and for 3 with textBox15 on sicil. Form1 is a partial class spread over several files, and small numbers like textBox18 and textBox19 are probably also used by other controls in the designer, so these reads are ambiguous. The time-window code has the same problem with textBox16 and textBox17, and the card-write code has it with textBox1. I am giving each search its own field: textBox219, textBox218, textBox214 and textBox215. The handler that rebuilds listBox4 copies textBox103 to textBox106 into those four fields, so it has to write to the new names. The designer also needs these controls declared, which I still need to check. I keep the query strings, the parameters and the "%" suffix as they are.

An empty field still becomes "%" and lists every card. A test should type a prefix into each of the four search inputs and trigger the rebuild. Only matching cards should appear, ordered by that column, and text in the other controls must not change the result.